The dialogs do not compile. Several call sites write helpers as if they were members of the element or panel, such as `el.Clicky(...)` and `panel.Add(el, gap: ...)`, but the shared UI helpers only take those forms as plain static calls. These call forms should compile and behave exactly like the existing helpers.

`UiParts.Clicky<T>(T el, Action a)` is an ordinary static method. It sets the hand cursor and wires up `MouseLeftButtonUp`, but `el.Clicky(...)` does not resolve. Panel code that writes `c.Add(RowBorder(...), gap: UiParts.Gap)` also fails. WPF panels have no `Add` that takes a `gap` argument, and `UiParts.Add(p, el, gap)` can only be called statically. Other files are already written in the member style and are being updated at the same time: `HBox` arguments are renamed to `spacing:` and `star:`, and one file switches to `using static NORVIVO.UiParts`.

The fix for `Clicky` is simple. I mark its first parameter with `this`, which keeps existing static calls valid. For `Add` I leave `UiParts.Add` untouched. I add a small static class, `PanelAdd`, whose extension `Add<T>(this Panel, T, double? gap = null)` forwards to it, so both call styles share one code path. I still need to check whether any other panel type or extension already defines an `Add` that this one would clash with. A test should confirm two things: `Clicky` through the member form attaches the cursor and the handler, and `panel.Add(el)` without a gap matches `UiParts.Add(p, el, null)`.